The shop's morning bullion rates come only from fixed configured defaults, so staff must key in gold, silver and platinum prices by hand every day. We want live rupee-per-gram rates from COMEX futures and the USD/INR rate. The defaults should still apply whenever the feeds are unreachable.

Today the configuration holds only static fallback rates for 24K, 22K, 18K gold and silver. A new rate service will fetch COMEX quotes in USD per troy ounce and a USD/INR rate, then convert them to rupees per gram. If anything fails, it falls back to the configured defaults rather than throwing. I want the two feed base addresses to be configuration properties with sensible defaults rather than literals buried in the service. If a provider moves or a site needs a proxy, that then becomes a settings change and not a rebuild. It also keeps the service's request building testable against a local stub.

The service's fetch helpers probably need to build their requests from these config values, so that still needs a look. The rate editor also needs to pick up platinum and diamond rows from the edited groups. Tests should pin the default values of the new properties. They should also check that an unreachable base address yields the configured defaults, with IsLiveOnline false.